The pattern preview widget can only show a solid fill or a hatch pattern. Dialogs that let users choose a gradient fill have no way to preview the gradient: the swatch still shows the old pattern. The widget should be able to show a gradient of a chosen type in two given colours, in place of the pattern, so the preview matches what gets applied.

Right now GetPatternImage takes the fore colour, back colour, pattern index and size. It returns null for a negative pattern, which means solid, and otherwise builds a pattern image. The result is cached in cachedPattern and redrawn through InvalidateVisual. Nothing in this path knows about gradients. So I'll keep two pieces of state: a gradient type and a colour map keyed 0 and 1. When colours are present and DocProxy exists, GetPatternImage asks DocProxy.GetGradientImage for a bitmap and wraps it with Image.CreateFromHBitmap. If the handle is zero it returns null.

Letting the gradient branch run first keeps the existing pattern path untouched whenever no gradient has been set. Changing the type or the colours must clear cachedPattern, or the stale image stays on screen. The type setter only does this when the value actually changes. The type defaults to -1. Callers still need a look to confirm they set a valid type before SetGradient. Tests should check that a swatch with no gradient draws exactly as before, that setting colours switches it to the gradient, and that a zero handle yields no image.